When a person record is loaded into the editor, the "enable history" checkbox gets the wrong enabled state. Its availability is decided before the form knows it is showing a person, so it follows the earlier record instead. It should always reflect the person currently loaded.

In the person-loading branch, I fill the history date pickers and CheckBoxEnableHistory.IsChecked, then set CheckBoxEnableHistory.IsEnabled from IsHistoryEnableable. The comment there admits that this property reads _isPerson, and _isPerson is only assigned a few lines further down. So the check sees whatever _isPerson held before. On a fresh form that is probably false, and after viewing a non-person participator it is stale. Either way the checkbox can be greyed out for a person who should be able to enable history.

I could move the IsEnabled assignment below the later _isPerson line. Setting _isPerson = true right before the read keeps the history controls together and makes the order obvious, so I'll do that and replace the comment. The later assignment probably becomes redundant. I still need to look at whether it sets the same value and whether anything between the two depends on the old value before I remove it. A test should load a non-person record, then a person whose other conditions make history enableable, and check that CheckBoxEnableHistory.IsEnabled is true.